The opening stock tagging form no longer builds against the current shared data and message library. It still uses the old names for the connection string, the column data types and the info message icon, and it calls the query runner unqualified, while the rest of the project has moved to the new names. Please bring the form in line so it compiles and keeps working exactly as before. It should still count, search, tag and rebuild the OpeningItems table on the business data connection, and show the same "No rows to import" notice. Nothing the user sees should change.

The form does four kinds of database work. It counts OpeningItems rows to decide whether the Create button shows. It loads items with no vendor into the grid. It writes billno, bill_date and vendor onto one row at a time through an sUpdateSQL. It rebuilds the table in three steps: a delete, an insert of the JournalID = 1 rows from ItemTran, and an update that fills nm from items. Each of these uses identifiers the library no longer offers in that form. The count and search use eConnString.oLocal, the update builds its SET clause with eDataType.txt and eDataType.dat, the empty-import notice uses eMsgIcon.Info, and GetValue, UpdateCommand and NonQuery are called on a bare Run.

The other forms in this migration show the new vocabulary. OpenBal and frmVendor now pass eConnString.BussinessOrData where they used Accounts and OperationConnectionString. OpenBal's text comparison now uses eDataType.Strings, and MatchItemID's number uses eDataType.Numeric. MatchItemID's info notice now uses eMsgIcon.Information, and the other forms reach the runner through oSQL.Run. I follow the same mapping here. oLocal becomes BussinessOrData, txt becomes Strings, Info becomes Information, and Run becomes oSQL.Run. For the date I use eDataType.DateSQL, the date member of the new enum. I should confirm that it quotes and formats journal_dt the way dat did, because bill_date is the one column where a format difference would quietly store a wrong value.

I could reach for a module-level Imports or an alias so the bare Run keeps resolving. But the neighbouring forms all spell out oSQL.Run, and one consistent call style is easier to grep and review. So I qualify each call rather than add an alias. I also keep Msg.Show as it is, unqualified, with the OK button, because only the icon member changed. The frmVendor update calls Msg unqualified too, so that prefix probably still resolves.

One thing to watch: the three NonQuery calls and the UpdateCommand call take no connection-string argument, only the -100 timeout or nothing. I leave them that way. They probably fall back to a default connection, and I should check that this default is the same database BussinessOrData points to. Otherwise the rebuild could run against one database while the count and search read another. The Count check is duplicated between the load path and the end of btnCreateOpeningItems_Click. Both copies need the same edit, or the button's visibility will disagree between the two paths. The try/catch around the per-row update still shows and swallows errors, so a failure on one row still lets the loop go on.

For checking, the key behaviours are these. With OpeningItems empty, the Create button shows, and after Create it hides once rows exist. Search returns only rows where vendor is null. Tagging a row stores the voucher id, the journal date and the vendor name, and that row then drops out of the next search. With no rows to import, the notice appears, Cancel is enabled again and nothing is written. The date round-trip deserves its own check, because it depends on the DateSQL formatting.